On Linux under mono, running the console UnleashIt.exe without unattended or help options should open UnleashIt-GUI.exe from its own folder, but the GUI is never found there. That launch needs to work and needs a test that proves it.

The console builds the GUI path by joining Application.StartupPath with a backslash, which is not a separator on Linux. Path.Combine gives the right path there. To test it, I need to run UnleashIt.exe through Programs.Start and wait for it to exit. Today Start always redirects stdout and stderr. The GUI that the console launches probably inherits those same streams and keeps them open after the console exits, so anything that waits on them could stall. A per-test process can't fix that, so I'm adding an optional redirect flag. It defaults to true, so current callers behave exactly as before.

The test calls Start with redirect off and waits for the console to exit. It then polls for the GUI to create UnleashItProfiles.xml in the test's settings folder, which proves the GUI actually ran. Afterwards it has to kill the stray GUI. It finds the GUI through /proc by its command line and by an environment that contains the test root.